When a coin pack is bought or the purchase is cancelled in the shop, the shop never hears the result. The coins are not credited and the shop gets no word either way. The shop that started the purchase should learn the outcome, and a successful purchase should be credited.

Today GameManager handles scene loading but does not listen to AndroidPurchases at all. The shop starts a purchase, and nothing passes the succeeded or cancelled answer back. I want GameManager to subscribe in OnEnable and unsubscribe in OnDisable. GameManager probably lives across scenes, while the shop panel is a prefab that is opened and destroyed. Holding the subscription there means one handler instead of a new one each time the panel opens, and no handler left on a destroyed panel. The panel that asked is already stored in GlobalVar.shopObj, so the answer can go there. On success I call ShopPanlScript.deal with the product id and send "thankyou". On cancel I send "quxiao" and credit nothing.

I still need to check whether GlobalVar.shopObj can be null or destroyed by the time billing answers, since SendMessage would then fail. A test should open the shop prefab and raise each event. It should check that a successful purchase of a pack is credited through deal and that the panel gets "thankyou". It should also check that a cancel changes no gold and delivers "quxiao".